Opening a points-of-interest database, such as a copy of the shipped master POI file, fails. The database-type check reads the "DatabaseType" column from DatabaseInfo, and a POI database's DatabaseInfo has only a version and no such column. These databases should instead be recognised as belonging to the application alone, so the POI menu entries, merge and tests work.

The database-type lookup runs "SELECT * FROM DatabaseInfo", reads the first row and returns CType(dbReader("DatabaseType"), DatabaseType), with the Finally closing the connection. A POI database keeps only the version in DatabaseInfo. Indexing the reader by a column name that does not exist probably throws, so any caller that checks the type of a POI file fails before it gets anywhere. Likely callers are the new POI menu paths, such as merging a POI database into the current one, and the new POI tests that copy RiPoints_Master.sdf.

I'll check the reader's columns with GetName over FieldCount, comparing case-insensitively. When no DatabaseType column is present, I return DatabaseType.ApplicationOnly. I prefer this to catching the exception, because an exception can also hide a real fault, such as a bad value. A POI database with zero rows still reaches the existing fall-through after the loop, so that case is unchanged. A test should open a fresh copy of the master POI database and pin that its type comes back as ApplicationOnly without throwing.